The download-and-compress test for MultiSyncDataProcess only fetches a plain ASCII file name, so it never checks how non-Latin names, spaces or symbols like "№" travel through the URL, the saved path and the zip entry name. Real files often have Cyrillic names. The test should cover such a name end to end.

Today the test puts "remote.txt" in the web server's root and sends a MultiSyncDataProcess request for server.Url plus that name, with compress set to "zip". It then checks that SavedPath equals the target folder joined with the same name, and that the zip entry of that name holds the server file's bytes. Because the name is plain ASCII, nothing along the way is tested for URL encoding, for how the local file name is derived, or for how the zip entry name is encoded. A name like "Счёт №5.txt", which has Cyrillic letters, a space and "№", covers all three.

I am only changing the file name in this test. The same assertions stay: the saved path, the lookup by entry name through ZipFile.Read, and a byte-for-byte comparison. The "absent.txt" missing-file check after it stays ASCII. How the URL is escaped depends on the server and the client, so this test may fail if the name is not decoded back correctly. That failure would point at product code that still needs a look, and is the thing the test should catch.